An enemy or boss bullet that touches Rambo right after it spawns can fail on its hit check instead of dealing damage. A single hit can also be judged twice. Each hit should be judged once and cost one HP when Rambo is exposed and unshielded.

The enemy bullet script looks up Rambo with GameObject.Find and caches it in Start. Unity runs Start only before the object's first update, but a trigger can fire earlier. A bullet instantiated on top of Rambo reaches its trigger code with rambo still null. That code reads the Animator through rambo, so it throws. Moving the lookup to Awake fixes this, because Awake runs during Instantiate. I prefer this to adding null checks or calling Find on every trigger, since the existing comment says the cache exists to avoid frequent scene searches.

The trigger also checks the RAMBO_NUP branch as a separate if after an earlier branch. One collision can therefore run both branches and probably apply damage or effects twice. Making it else if keeps the branches exclusive. BulletScripBossthat has the same pattern and needs the same fix. The tests should pin exactly one HP lost per hit, 99 to 98 for the boss bullet. They should also check that the exposed-and-unshielded case still drops HP to 99 when hp_raochan is 0, not only when it is 5.